When the function cache is rebuilt and two functions share a name, the rebuild throws partway through, and the cache ends up emptied or half-filled instead of keeping its previous contents. A failed rebuild should leave the earlier, working cache fully intact.

Inside the lock on guard, the rebuild currently assigns a fresh Dictionary straight to executableFunctions and then calls Add for each entry from GetFunctions(). Add throws on a duplicate name, and by that point the field already points at the new dictionary, so callers are left with a partial cache. The comment above the loop says the previous cache should survive a duplicate, but the code does not do that. My fix is to fill a local dictionary and assign it to executableFunctions only after the loop completes. If anything throws, the old reference stays in place.

I prefer this to catching the exception or using the indexer, because the indexer would silently let the last duplicate win and hide the conflict. The exception still propagates as before. Readers that access the field without taking the lock probably now see either the old dictionary or the complete new one, never a half-filled one, though I still need to check how they read it. A test should build a valid cache, then make GetFunctions return a duplicate name, trigger the rebuild, expect it to throw, and confirm every original function can still be looked up.